The stat upgrade menu is hard to read and easy to misread. In `AddStat` and `DeleteStat` the outcome of an upgrade or downgrade lives in a variable called `flag`, and the cost lives in `priceInt32`, a name that says how the value is stored, not what it means. `StatRow` exposes the cost under that same name. Each method also copies `name` into a pointless `str` before switching on it. I want these names to say what they mean: whether the stat changed, and what the upgrade costs. Menu behaviour, prices charged and refunds must stay exactly as they are.

Today `AddStat` declares `flag`, `priceInt32` and a copy of `name` called `str`. For each known row it reads the row's `priceInt32`, checks `Profile.Instance.GetCoins()` against it, and on success stores the result of `Increase()` in `flag`. If `flag` is false it plays `UISound.UIMenuError`; otherwise it calls `UseCoins` with the price. `DeleteStat` has the same shape but calls `Decrease()` first and reads the price afterwards, then refunds through `AddCoins(price, false)`. `StatInfo` also copies `name` into `str` only to switch on it. None of these names is wrong, but they hide the intent. Someone reading `flag` has to trace each branch to learn that it means "the stat actually moved". `priceInt32` names the storage type, not the meaning, which is the cost of the next level.

The fix is a rename with no change in behaviour. In `AddStat` the bool becomes `increased`, and in `DeleteStat` it becomes `decreased`, so each reads naturally at the final `if`. The local price becomes `price`, and the `str` alias goes away in all three methods, so the switch runs on `name` directly. The null check stays, since `switch` on a null string would just match nothing anyway, and keeping it costs nothing. I'm not folding the six near-identical cases into a lookup or a shared helper. That would read better, but it would also shift control flow, and I want this pass to be reviewable as pure naming.

The property on `StatRow` is the other half. `priceInt32` becomes `upgradeCost`, which says exactly what `statUpgradeCost[statvalue]` holds. Every reader has to follow: the menu methods here, plus `StatRow`'s own use of it in the price label and in `purchaseAmount` inside `Increase`. It's an auto-property, so any other file that reads it will fail to compile until updated. That makes the compiler a reliable check that nothing is missed, though prefab or reflection-based access would probably still need a quick search. In the same sweep, the literal 10 used as the stat ceiling in `StatRow` and `StatCalculations` moves to a shared constant on `PlayerStats`. Similar vague names elsewhere, such as `ht`, `val`, `m` and `tmpdist`, get meaningful names, all without touching the arithmetic.

The ordering is the part I must not disturb. `AddStat` reads the cost before `Increase()` runs, and `DeleteStat` calls `Decrease()` before reading it. The comments on both say this on purpose, and the `StatRow` comment ties the refund to the same table entry that was charged. A careless rename that also "tidied" the order would silently change what players pay or get back. So every assignment stays where it is, and only the identifiers change. The existing comments that mention `flag` and `priceInt32` get updated to the new names so they don't point at things that no longer exist.

Edge cases stay as they were. An unknown row name still leaves `increased` or `decreased` false and plays the error sound. Too few coins still skip `Increase()` entirely. A zero price still goes through `UseCoins` unchanged. A failed `Decrease()` still refunds nothing. None of this is new behaviour, and I'm leaving the logic around it alone.

A test should pin the observable money flow for one row. Buying a level with enough coins deducts the pre-increase cost and sets the stat. Buying with too few coins changes nothing and plays the error sound. Selling back after a purchase returns the coins to their starting balance. An unrecognised name produces the error sound and no coin change. If those pass before and after, the rename has not changed behaviour.